In GameInfoDataManager, addCanOpenName names its first parameter DontCanOpen, even though the value is appended to the can-open list. That name says the opposite of what the method does. I want parameter names that match the list being edited, so readers and callers aren't misled.

Right now addCanOpenName(string DontCanOpen, int sceneIndex, int levelIndex = 0) falls back to GameManager.cur_level when levelIndex is 0. It reads the existing string through GetAllCanOpenName, appends the value after a comma (or uses it alone when the string is empty), and writes the result back through SetAllCanOpenName. So the value is always a can-open name. The DontCanOpen label looks like a copy from the matching don't-can-open method. SQLManager is getting the same cleanup of its add and delete helpers, so the two managers should stay consistent.

I will only rename the parameter to CanOpen and update its two uses. The behavior stays the same: empty-string check, comma joining, and level fallback. Positional callers are unaffected. Any call using the named argument DontCanOpen: would break, so I need to check for those. This version doesn't deduplicate the way SQLManager's does, but that is a separate concern. Tests should confirm that appending to empty and non-empty lists gives the same results as before.